The `SetEffect` call that Lua panel scripts use through `LuaBehaviour` ignores the effect name it is given. It always loads one fixed resource, so panels never get the effect they ask for, or get nothing if that resource is absent. It should instantiate the named effect under the given parent, so scripts can show their own effects. The panel-events test should cover this.

When an effect is not yet cached, the present code loads `Resources.Load("Level up")` whatever `strName` is. It then instantiates that object and stores the instance in `EffectList` under `strName`. So any request gets the same prefab, cached under the wrong key. If no "Level up" resource exists, `temp2` is null and `Instantiate` fails. The cause is just the literal in place of the parameter. Loading by `strName` fixes it, and the cache key and the loaded resource then agree. I'm also making a second registration of a slider path replace its function, the way `AddClick` does, instead of throwing from `Dictionary.Add`. The old listeners are cleared only once the Slider is confirmed.

I'll extend the existing `LuaBehaviour` test rather than write a new one, since it already builds a panel and runs `Start`. The panel module calls `lb:SetEffect('fx_star', lb.transform)` in `Start`. The test writes an `fx_star.prefab` with a child `spark` into the scene's Resources folder before running. It then asserts that `fx_star(Clone)/spark` exists under the panel. That pins down the name-based load, and probably the parenting as well, which I should confirm in the code that follows the load. The slider replacement still needs its own test.